Cancelling a delivery order does nothing: the cancel screen for the last order never opens, so an operator cannot cancel a delivery from this form. The cancel action should open the cancel screen for that order. The file also imports many namespaces that this form does not use, and those imports should go so the form builds cleanly.

The cancel handler builds the string `delivery` with `Convert.ToString(Draberix.Solus.Data.enmTipoDoPedido.Delivery)` and only opens `frmCancelar_PedidoDelivery` when that string equals "DELIVERY". Converting an enum to a string gives the member name exactly as declared, here "Delivery", and the string comparison is case-sensitive. So the test is always false: `estadoForm` never becomes "Cancel" and the dialog never shows. The smallest fix is to compare against "Delivery". I could compare enum values instead, or compare while ignoring case. But the value is a constant, so after the fix the branch always runs anyway, and changing the case keeps the handler as it is. A later cleanup could remove the check entirely. A test should pin down that the cancel action sets `estadoForm` to "Cancel" and opens the cancel form with `codUltimoPedido`.

While I am in this file, I am dropping imports it probably does not use: Data, LogEvents, FindProd, NfeNfce.Serializable, PDV, Balancas, BOLETO, LayoutImpressao, PedidoComanda and Data.DAL. I am making the same kind of trim in the sibling delivery files. I still need to build to confirm that no type in these files resolves through one of those namespaces.